Several names across the game scripts do not say what they hold. In the draw pad, `startPosition` holds a `MagicPoint` node, not a position. The aim is clearer naming, so readers are not misled and the scripts stay easy to maintain, with behaviour left exactly as it is.

In `MagicDrawPad`, when the next start point is chosen, `GetNode<MagicPoint>(nextStartPoint)` is stored in `startPosition`. That variable is then used for its `ConnectEffectAudio`, for `IncConnectedTimes()`, and for its `Position`, which moves `_drawIndicator`. Reading `startPosition.Position` suggests a vector that somehow has a position of its own. The value is the point node itself, so I am renaming it `startPoint`. Every use sits inside this one block, so nothing outside it has to change.

The same cleanup reaches other files. In `GlobalConfigs`, `CFK`/`RFK` become `configKey`/`recordKey`, and the alert counter `start` becomes `usage`. `ResumeUseAlert` becomes `UseAlert`, so its caller in `MagicBookPage` has to change with it. In `LevelSelector`, `multiLevelIdx` becomes `levelIndex`. I am only renaming, with no change to logic, so no new test is needed. A build plus a quick play-through should show that drawing still plays the connect sound and resets the indicator, and that hint usage still counts up and saves.